Shape and text borders are drawn wrong under libgdiplus in two ways. First, a solid border with PenAlignment.Inset is stroked centred on the shape's edge, so half of it spills outside the shape, when all of it should lie inside. Second, a hatched border's pattern comes out on a different scale from the same hatch used as a fill, so a vertical-hatched border and fill do not line up. I want the border to sit fully inside the outline at its set width, and hatch spacing to match between border and fill. That way printed and on-screen pages look as designed.

Today pinselInPixeln switches a Graphics under PageUnit Millimeter to device units (points on the boundless printer surface, pixels otherwise) for pens and gradient or texture brushes, because libgdiplus reads those widths in device units. That works for a solid pen, but a hatch pen is also affected: libgdiplus scales a hatch by the transform, so once the page is rescaled the border hatch no longer has the spacing of a fill hatch. For a hatch pen I plan to keep Millimeter and instead multiply its width by DpiX/25.4, or 72/25.4 when VisibleClipBounds is empty. Inset is a second problem: libgdiplus ignores the alignment and strokes centred on the path.

To get Inset behaviour I plan to pass the outline as an optional argument. When it is closed, I clip to it, double the pen width, and halve the dash lengths so the dash pattern keeps the same spacing on the page. Then the inner half is exactly the wanted width. I would rather do this than build an inset path, which would mean offsetting arbitrary curves. One catch is that libgdiplus keeps a lone path as a smooth clip but turns an intersection into a mask in whole millimetre steps. So if the current clip already covers the outline's bounds, I replace the clip rather than intersecting it. Callers in ClassForm (the border and shadow borders) and ClassSchrift must pass their paths.

The existing test measures the solid border's darkness starting 2 mm outside the edge. I plan to also measure from the edge itself and expect the same 1.5 mm, which shows nothing lies outside. Then I set vertical hatches on both border and fill and count dark-line starts across about 11 mm. The top border row should match the fill row within one, with at least four lines.